Three publish calls (the matrix request, the context-manifest read for a clash set, and the general context request) each hard-code their own two-minute timeout, separate from the named timeouts the class already defines. The limit should come from the one shared default, so it lives in one place and cannot drift between these calls, while the calls keep their current two-minute behaviour.

Today each of these helpers passes TimeSpan.FromMinutes(2) straight into SendPublishOperationAsync. The matrix helper's comment even says the limit is fixed "regardless of the named timeouts above". So the two-minute value is written three times beside named timeouts that already exist. Anyone who tunes the default has to know to find these literals too, and that is easy to miss. Here I want a cleanup, not a change in behaviour. I will pass the existing DefaultTimeout in all three places and reword the comment so it says matrix calls use the default two-minute limit. I still need to confirm that DefaultTimeout really is two minutes. If it is not, this quietly changes how long these calls wait, and the comment would be wrong.

I could add a new, separate matrix-specific constant instead. But nothing in these calls asks for a different limit, and the context-manifest and context calls are not matrix calls anyway, so one constant would be a misleading name for them. The rest of each method stays as it is: the serialise-once JSON, the factory for fresh StringContent, the configure callback, the response handling and the cancellation token. A test should check that each of the three operations hands the default timeout to the send routine. Existing tests for these calls should still pass, since the status handling, the revision-header check and the 204-to-null result do not change.